The smithy and roulette tests in ItemsTests do not reach their screens the way a player does. They build a bare UILobby, a fake "View UI (3D)" camera and the NPC talk table by hand, call Open_Smithy or Open_Inn directly, and connect to a private game server. The roulette test also sets a made-up user ID. Because of this, the tests can pass even when the real path from the start into the lobby, and through its smithy or roulette button, is broken. These tests should go through that real path and then clean up fully afterwards.

Today the dismantle, option-change and strengthen tests each open a GameServer in a using block and connect BaseNet_Game to it themselves. They then call OpenSmithy, which goes through Lobby(). That helper creates a "View UI (3D)" object with a camera when none exists, loads the npc_talk table, makes a UILobby if it is missing, and returns it to OpenSmithy, which calls Open_Smithy. The roulette test connects the same way, sets User.Instance.UserID to 4401, initialises the inventory, and calls Lobby().Open_Inn(). At the end it undoes things by hand: it quits the network, zeroes the ID, loads the "Empty" level and runs a frame. All of this copies what the start and the lobby are meant to do, so a break in the real flow into the lobby would go unnoticed.

The other lobby tests are already moving to FromStart.ToLobby, which plays the start through to the lobby for a named character and leaves the game connected to FromStart.Server, with FromStart.Reset to tear it all down. I want these tests on the same footing. Going through the lobby's own UILobbyMain buttons proves that the buttons are wired up, not only that the forms behind them work.

For the smithy tests I'll write one helper, InSmithy. It goes to the lobby as "Rika", clicks Btn_OpenSmith, and runs until UIFormManager finds the UIIndoorSmithy form "Lobby_InDoor_Smithy". It passes FromStart.Stages() as the failure message, so a stall says where it stopped. It returns FromStart.Server so each test keeps asserting on the packets it sent. OpenSmithy and Lobby() go away, along with the hand-made camera and the talk-table load. Because the smithy is now open before the tables and items are set up, the per-test OpenSmithy call disappears. I still need to check that loading the item tables and calling HoldItems after the smithy is open doesn't leave it showing stale state. The forms under test are fetched with GetUIForm afterwards anyway, so probably not.

The roulette test opens the inn differently, so it doesn't fit InSmithy. It calls ToLobby itself and clicks "Menu_RightIconSlot/Btn_Roulette", then waits for the inn as it does now. The user ID now comes from the login, so the assertion on GS_ROULETTE_PLAY_REQ.i64UserID compares against User.Instance.UserID instead of a literal. The manual teardown at the end (network quit, ID reset, "Empty" level) becomes FromStart.Reset in a finally block. I'm assuming Reset covers leaving the inn's map. That needs confirming, or the next test could start inside the inn scene.

Every test swaps its using block for try/finally with FromStart.Reset, so a failed assertion no longer leaves a live connection or a loaded lobby for the next test. The dismantle test's hand decoding of WaitPacket and TKMarshal is replaced by the existing Sent<T> helper, as the other tests already do. The trailing BaseNet_Game Quit calls in the smithy tests can stay; quitting twice should be harmless, but that needs a quick check.

The tests should pin down that each button really opens its screen from a real lobby, and that the requests carry the right item and user. The existing assertions on how the answer changes the bag, the money and the rank stay as they are.